The angle math in the enemy and projectile scripts converts between radians and degrees with hand-written factors built from π and 180. This is noisy and easy to get wrong. The conversions should read clearly using Unity's standard constants, and firing and facing behaviour must stay exactly the same.

In EnemyController, when aimAtPlayer is set and a Player-tagged object exists, I take the heading to the player. I compute Atan2 of it twice. Each time I scale the result by 180.0f / Mathf.PI: once to set fs.baseAngle, and once more for the sprite's z rotation, which adds 90 degrees. Projectile.Start goes the other way, from eulerAngles.z with Mathf.PI / 180f. The inline factors work, but they are repeated in slightly different forms, with and without parentheses. Mathf.Rad2Deg and Mathf.Deg2Rad say what is meant directly.

I am only swapping the factors. I will leave the duplicated Atan2 call alone so the change stays small. The other script that changes alongside this one, Projectile, gets the same treatment, with Mathf.Deg2Rad in Start. Any difference in results is only float rounding. A test should check that an enemy aimed at the player gets the same baseAngle and rotation as before, and that a projectile's direction still matches its spawn rotation.